The CompareType member names are being unified across the UI, for example GreaterThanOrEqual, LessThanOrEqual, IsNull and IsNotNull. This compare-type list still refers to the old spellings and will no longer compile. It needs updating so the filter options keep the same choices under the new names.

This static _compareTypes list names CompareType.LessThanEqual, GreaterThanEqual, ValueIsNull and ValueIsNotNull. Those spellings are going away. The mapping I intend is LessThanOrEqual, GreaterThanOrEqual, IsNull and IsNotNull, and the sibling lists and the input-builder switch use those names too. The list is a fixed set of options, so I only rename the entries. I keep the order as it is, since that order probably drives what the dropdown shows. Equal, GreaterThan and LessThan already match and stay unchanged. I don't add any aliases or shims, because that would just keep two vocabularies alive.

The same edit is needed in the other compare-type lists, including the ones where Notin becomes NotIn. Every member I use here must exist in the unified enum. The input-builder switch now covers IsNull, IsNotNull, LessThanOrEqual and GreaterThanOrEqual and throws on anything unlisted, so every entry in this list needs a case there. A test should check that every entry in this list gets an input item without throwing. It should also check that each entry has a display text.